The tree view with checkbox-style nodes is hard to read and maintain. Its check states and hit-test flags carry only numeric names (Code0, Code2, Code70 and the like), so code that tests a hit or sets a node image hides what it means behind magic numbers and comments that restate them. The space-key handler also computes the mouse position and never uses it. I want the states and flags given descriptive names that match what they stand for, the uses updated to read naturally, and the dead code dropped, with no change in behaviour.

Right now CheckState has members Code0 through Code4 with values 0 to 4, and HitTestFlags has members named after their decimal values, from Code1 up to Code2048, plus a composite Code70. A comment on Code70 explains that it is 0x40 | 0x4 | 0x2. The constructor sets ImageIndex and SelectedImageIndex to a literal 1, with a comment saying index 1 is the default image. The mouse handler toggles a node only when the hit flags include Code2, and again a comment has to say what that means. None of this is wrong, but the names carry no meaning.

The values match the native tree-view hit-test bits, so I can name them after those: Nowhere, OnItemIcon, OnItemLabel, OnItemIndent, OnItemButton, OnItemRight, OnItemStateIcon, Above, Below, ToRight, ToLeft. The composite becomes OnItem, and I write it as OnItemStateIcon | OnItemLabel | OnItemIcon. That keeps it the same 0x46 without a comment doing the arithmetic. The check states follow the image order: NoBox, Unchecked, Checked, PartlyChecked, CheckedGreyed. Every numeric value stays exactly as it is, because HitTestInfo is filled by SendMessage and the image list indices are positional. Renaming is safe only if the bits and ordinals do not move.

In the constructor I use (int)CheckState.Unchecked rather than the literal 1. It is the same index, and it ties the default image to the state it shows. I considered adding separate image-index constants, but the enum already describes the image list order, and a second set of names would have to be kept in step with it. The hit test becomes a check for OnItemIcon, which is the same bit as Code2, and the comment can now say plainly that only a hit on the icon toggles the node.

In OnKeyDown the space branch builds a HitTestInfo, fills its Location from PointToClient(MousePosition), and copies it into a Point. Nothing reads either value. The existing comment even says the pointer's place goes unused. The branch acts only on SelectedNode, so I remove those statements. Behaviour stays the same: space toggles the selected node, and nothing happens when there is none.

Other files probably refer to the old member names, for example when setting node ImageIndex from a CheckState or when testing flags, so I need to search the project and rename every use. Any serialized or persisted state that stores the names as strings rather than as integers needs a look too. For tests, I want to pin down the enum values themselves: each CheckState ordinal equals its old number, each HitTestFlags member keeps its bit, and OnItem equals 0x46. I also want to check that a new tree shows the Unchecked image by default, that a click on the icon toggles the node while a click on the label does not, and that space toggles the selected node and does nothing when no node is selected.